Each test area (Lobby, Items, Modes) has its own test-data helper: LobbyData, ItemsData and ModesData. They offer the same operations, such as using an inline script, using the shipped game data, building an element, setting a private field and forgetting a singleton. The near-identical copies drift apart and make new tests harder to write. Test code in every area should reach these operations through one shared helper.

Right now the lobby tests call LobbyData.Set to put a version into NoticeManager's m_strVersion, and LobbyData.UseScript to feed an inline MainBannerScript. The item tests do the same kind of setup through ItemsData, and the mode tests through ModesData, using ShippedScript and Element. The operations overlap: UseScript, UseGameData, Element, Set, Forget and ShippedScript. Keeping three copies means a fix to script loading in one area can miss the others. Rather than pick one area's helper and make the other areas depend on it, I am merging them into a single helper, TestData, that is not tied to any area. Every call site then only needs a rename.

The merged helper has to keep each method's behaviour exactly as it is now. The clearing that Forget<T> does, and UseGameData after an earlier UseScript, matter most, since tests such as the server alarm one call them in sequence. Every caller in all the test files has to change to the new name, and the old per-area classes can probably be deleted once nothing refers to them. The existing tests pin down the behaviour, so they should pass unchanged after the rename.